Updating an action's dynamic property descriptor goes through the shared property-command set with lookup and add calls named in the old style. Now that property commands are kept in a list-based collection, this code has to use that collection's own lookup and add so the action keeps building against it.

UpdateDynamicPropertyDescriptor looks up the PropertyCommand for a name in PropertyCommands. If none exists, it creates one with (name, true, false) and adds it to the shared set so later calls find and update it. It then works on psp. PropertyCommandCollection now derives from List<PropertyCommand> and offers GetProperty(name), which does a Find on Name, plus the inherited Add. So GetPropertyCommand and AddPropertyCommand should become GetProperty and Add, and nothing else changes. The remaining `psp != null` check stays even though it is now always true.

Find returns null when nothing matches, so the create-and-add path behaves as it did. Lookup is by exact Name equality. The order is simply insertion order unless SortName is called. DynamicPropertyDescriptor reads ReadOnly through GetProperty as well. A test should call the method twice with the same name and check that only one command with that name is in the collection.